The racing managers spell their separator lists as "Sparators", and RacingThreeManager calls its obstacle spawner "SpawnNexObstacle". These misspellings make the code harder to search and read. They also trip up anyone who types the correct spelling and then finds nothing. I want the fields and the method spelled correctly in every place they appear, including the doc comment that names the spawner. The game must behave exactly as it does now: separators still scroll and wrap, and obstacles still spawn the same way. Only the names change.

In RacingManager, two private lists, listSparatorsLeft and listSparatorsRight, hold the separator GameObjects. They are filled in the spawn loops, each of which runs SeperatorsMaxCount/2 times with posY stepping by 5. They are moved down one unit per tick in the move coroutine and shifted up 25 when the integer y reaches -4. Later they are destroyed and cleared during teardown. RacingThreeManager has the same misspelled right-hand list. It also has a private method named SpawnNexObstacle, which is called at startup and again when the last obstacle's y plus 4 equals gridMaxHeight.

None of this is a behavioural bug. The names are simply misspelled. These are private members, so the cost is readability and searchability, not correctness. I'm renaming to listSeparatorsLeft, listSeparatorsRight and SpawnNextObstacle. I could use the IDE's rename-symbol instead of hand edits, and either works. What matters is that every reference in the class body is covered: the declarations, the Add calls in the spawn loops, the loop bound and indexing in the move coroutine, and the foreach/Clear in cleanup. In RacingThreeManager the doc comment on GenerateListObstaclePrefab names the spawner in prose. A symbol rename would miss it, so I update it by hand.

I'm deliberately leaving SeperatorsMaxCount, seperatorsMoveTimer, MoveSeperators and moveSeperatorCoroutine alone, even though they carry the same kind of misspelling. Widening the scope means touching more call sites, and I'd rather keep this focused on the separator lists and the spawner. Those can follow separately. I also keep the fields private and unchanged in type and initializer.

As for edge cases, the lists are not serialized fields, so renaming them can't break Unity scene or prefab data. They are plain private fields with no [SerializeField]. The method rename is riskier only if something invokes it by string, through Invoke, SendMessage or an animation event. The callers I'm updating are direct calls, but I still need to grep the project for the old string before I'm done. The same goes for any other class that might reach these lists through reflection, which is probably none.

For verification, the compiler catches any missed reference, because the old identifiers will no longer resolve. Beyond that, a play-mode check should pin down unchanged behaviour. In RacingManager, SeperatorsMaxCount/2 separators are spawned per side, they scroll and wrap at -4 by 25 units, and they are all destroyed on teardown. In RacingThreeManager, obstacles keep spawning when the last one nears gridMaxHeight.